The field-dispatch methods in the WeldaBex message classes wrap the switch expression in a redundant extra pair of parentheses, as in `switch ((fieldId % 10))`. This is noise in code that people read and review often. It also differs from how the rest of the codebase writes switch statements. The wanted outcome is the plain form `switch (fieldId % 10)` everywhere, with no change in behaviour.

Each of getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute in this class branches on the last decimal digit of the id using `switch ((fieldId % 10))`. Inside case 1 it then checks the exact id 12807121 for the registryKeys list. The switch syntax already requires parentheses, so the inner pair adds nothing. I'll drop it in all five methods so each reads `switch (fieldId % 10)`.

I'm not touching the case bodies, the comments, the exact-id checks, or the `System.Int32`/`System.Object` spellings in the signatures. That keeps the change purely cosmetic and easy to review. The inner `if ((fieldId == ...))` double parentheses in sibling classes are tempting to clean up too, but I'll leave them alone so this stays scoped to the switch expressions. The same switch pattern appears in the sibling message classes in the namespace, including ones whose getElementInstance has an empty switch or only a default. Those get the identical two-token edit so the style is consistent. There may be further classes with this form that still need a look. The compiled code is unchanged, because the modulo expression and the case labels are the same. No new test is needed beyond confirming that the build passes and that the existing get/set round-trip tests for these fields still pass.